The test classes reset the shared message-box state by hand, and not all of them do it the same way: some clear the recorded messages without putting the answer back to OK. Resetting should also make sure the current thread answers dialogs. That way a test cannot inherit a leftover answer or hang on an unanswered box.

Today the DatabaseTests constructor clears Messages and sets MessageAnswer to OK inline. Later, in the middle of a test, it clears only Messages before the second Connect. Other test classes do much the same by hand, and GridTests clears only Messages. So the reset depends on each caller remembering both steps. Nothing in these resets calls Watch either, so the thread running the test is never guaranteed to have the answering timer. Now that tests such as SettingsTests open forms and dialogs on their own, that matters more. I am moving the reset into one helper in Ui that clears Messages, sets MessageAnswer to OK and calls Watch, and I am calling it from every constructor and every mid-test reset.

One edge case is FileTests. Its second Save expects a Yes answer, so it must set MessageAnswer to Yes after the reset, because the helper now puts it back to OK. A test should pin down that after the reset the message list is empty and the next box is answered with OK on the current thread.